On Outlook 2010 and later, the add-in's commands only appear through the old explorer and inspector toolbars. Users expect them on the ribbon: in the main window, and in the compose mail and appointment windows. The add-in needs to supply ribbon markup to Outlook and answer its callbacks. Today the interop declarations it would need to do that do not exist.

This file holds hand-written COM interop declarations in the Microsoft.Office.Core namespace. It already declares IRibbonUI, with InvalidateControl, and the CommandBarButton click delegate. It does not declare the two interfaces Outlook uses to drive a ribbon add-in. The first is IRibbonExtensibility: the host queries the add-in object for it and calls GetCustomUI once per ribbon id. The second is IRibbonControl, which Outlook passes to every markup callback. The new ribbon class needs to implement the first and take the second in its label and click callbacks. I would rather declare both here, next to IRibbonUI, than pull in a new primary interop assembly for only these two types.

The declarations must match the Office type library exactly, or Outlook will not find them. IRibbonExtensibility uses GUID 000C0396-0000-0000-C000-000000000046, with GetCustomUI at DispId 1, taking and returning a BStr. IRibbonControl uses 000C0395-0000-0000-C000-000000000046, with Id at DispId 1, Context at DispId 2 marshalled as IDispatch (it is an Explorer or Inspector), and Tag at DispId 3. Returning null from GetCustomUI has to mean "no ribbon for this id". I would check that by hand in Outlook: the explorer, mail compose and appointment windows each load the ribbon, and every other window comes up clean.